The test scene builder sets up the living room and other rooms, but it has no dress-up room. So nothing can test walking from the living room's dress-up button into the wardrobe, browsing categories, buying an outfit or glasses with coins, and closing back. We need that room in the built scene, with its UI wired, so tests can check that purchases are charged, worn, saved and still worn after a restart.

ScenaZaSobe already builds rooms out of prepared 2D room objects. Each builder renames the object, adds the room's component, sets any static instance, and fills in the component's fields by looking up named children. The chooser-screen rooms share EkranIzbora, which returns a DugmiciIzbora holding the left/right, close, owned, unlocked and chosen buttons. It also writes the selection buttons, blue buttons, colour changers and slider out to the room. The dress-up room, slot 8 in sobe2D, fits that pattern. I'll give it a public DressUp method that adds DressUpSoba and sets DressUpSoba.dressUpSoba, since the game code probably reaches the room through that static. It passes the room's out fields to EkranIzbora. I'm guessing the 7 is the number of categories, and I need to check that against the tab indices the tests use. It also binds the coins, name, unlocks-at, price and locked-name TextMeshes, the Mask and NewStuff objects, the seven notification badges, and the close-up camera field of view. I keep dressUp as a public field so tests can call KliknutoKategorijaDugme and read cenaItemaText directly.

The tests should pin down several things. Buying the next outfit costs its price and marks it owned. It saves the active-outfit prefs key and shows as chosen. Closing returns to the living room with the new clothes worn and the default outfit off. After a quit and reset, the same items are worn and the coin total holds. The tests should also check that a costume replaces the outfit, glasses and hat.